Two tests, one checking that a task does nothing and one checking that the engine refuses to start after the trial, each copy the same code to put an expired trial record in place and restore it. I want that setup in one shared test helper, so the copies cannot drift and the record is always put back.

Today ExpiredTrialRunsNothing and RefusesToStartAfterTheTrial each build the path to the trial record under the user profile, read and save its contents, overwrite it with an expired record, and restore the saved text in a finally block. They already differ. The task test constructs a Registration before reading the record. The engine test does not, so it probably fails if the record does not yet exist. I am moving this into TestEnvironment as a method that takes the test body as an Action. It calls Init and constructs a Registration first, so the record is probably there before it is read. It restores the saved text in finally even when an assertion throws.

An Action wrapper fits better than paired setup and teardown calls, because each caller keeps its assertions inline and cannot forget the restore. The engine test also repeats the ProcessStartInfo construction, so I am pulling that into a private EngineProcess helper that the normal start path shares. The refusal test keeps its checks: the process exits within the wait and the exit code is 1.